When a recorded download has a target path set, the recorded DownloadCommand takes its File name from the last URL segment, query string included. For example, /a.pdf?v=2 gives a.pdf?v=2. The recorded file name should match the name the file is actually stored under.

Right now, while recording, the download handler builds a DownloadCommand whose File depends on e.DownloadFilePath. When that path is blank, it uses Path.GetFileName of the URI's LocalPath, which drops the query. When a path is set, it uses e.Url.Split('/').Last(), which keeps any query string and ignores the path the file is really saved to. The existing comment even admits the two branches give a.pdf and a.pdf?v=2 for the same URL. This is backwards: once a target path exists, that path is what names the stored file.

So for the non-empty branch I'll take Path.GetFileName(e.DownloadFilePath). I'll leave the empty-path branch alone, since it already strips the query, and I'll update the comment to match. Edge cases: a target path ending in a directory separator would give an empty name. A test should check that a URL with a query plus a set download path records the path's file name, and that an empty path still records the name from LocalPath.